When content is listed for a subclass that shares its table with a base class, sorting and full-text search only work on fields declared on the table's root type. Sorting by a field that only the subclass has, such as a Page's Body, is dropped, and the list falls back to ordering by LastUpdated. A search field naming such a property finds nothing. Sorting and searching should accept any property of the class actually being listed, so that subclass fields behave like root fields. Fields that are not on that class should still be ignored.

The listing builder works with two types. One is the generic T the caller asks for. The other is sqlType.Type, the root type mapped to the table. When a search query and search fields are given, BuildSearchQuery gets sqlType.Type, so it judges the fields against the root class. A field like "body", declared only on a subclass, is probably dropped as "not of the class". The ORDER BY clause does the same thing. It checks sqlType.Type.GetProperty(listSettings.Sort) twice: once to choose between the requested column and LastUpdated, and once to decide whether to add ", [LastUpdated] DESC" as a tiebreaker. For a subclass-only property both checks fail, so a request to sort by Body quietly becomes LastUpdated in the given direction.

The fix is to check against typeof(T) in all three places. The rows being read are already limited to T: clause 9 adds an EntityClass filter when T differs from the root type and no parent property type is set. So the columns of T are the right set to allow. I am not widening the check to "any property of any class in the table". That would let a sort or search name a column that does not apply to the requested class, and the existing test says a field "not of the class" should not be searched.

Some edge cases matter. When T is the root type, nothing changes, because typeof(T) equals sqlType.Type. Properties of a base class are still found, because GetProperty also looks at inherited public properties. A sort name that no property of T has still falls back to LastUpdated. I still need to check that BuildSearchQuery resolves the SQL column for a subclass property the same way it does for a root property, and that its SearchField.Type check (the Media case) still compares correctly against T. The sort name is only put into the SQL after GetProperty succeeds on T, so that guard stays in place.

The tests should cover both paths. For sorting, an ascending sort on Body should return all seven bodies in order, "1,2,3,4,5,x1,x2". The result must not look like LastUpdated order. For search, the saved pages need a Body value. Then a search for "fox" on a single "body" field should match the two bodies that contain fox. The existing assertion stays as it is: a field kept for another type, or a field that does not exist, still returns nothing.